The SSDP discovery class's comments are full of internal rule numbers and tracking tags, such as "铁律 260501-22 §4", "[260502-TC-26]" and "铁律 T10". They mean nothing to anyone without access to that internal tracking and make the documentation harder to read. Clean them out so the comments describe only the behaviour itself. No code behaviour should change.

The class summary for the SSDP radar amplifier cites iron-rule section numbers and bracketed ticket-style tags before it says what the class does. The comment that explains why discovery only invokes `_discoveryCallback` with an `SsdpNodeDiscoveredEvent` ends with more of these tags. The `TryBindSocket` summary also has a second line that opens with "铁律 T10:". None of these references help someone reading the code. The explanatory text around them is worth keeping: the multicast onboarding-confirmation protocol, the reason TTNet.cs authenticates before writing the registry, and the fact that a port conflict returns false instead of throwing.

I strip only the reference tokens and keep every sentence that explains behaviour. In the class summary, I keep the descriptive part, "多播入职确认协议", inside the parentheses and drop the tag line below it. I could rewrite the comments more broadly, but that risks losing the rationale that is already there. Since only comments change, no test is affected. The build just has to stay clean. Other files probably carry the same tags, so I will search the project for these tag patterns and clean them up the same way.